In the print handler, the builder that collects the visible sheet tags and names has the generic name `stringBuilder`. That name says nothing about what it holds, so the code that fills it and hands its contents to the print form is harder to read than it should be. Give it a name that reflects its purpose. Printing behaviour must stay exactly the same.

The code walks `advTreeSheet.Nodes` and, for each visible node, appends "tag-text," to a StringBuilder. After creating `FrmPrint_New`, it checks that the builder is non-null and non-empty. If so, it cuts off the trailing comma and assigns the rest to `SheetNames`. The logic is fine, but the local is called `stringBuilder`, which only names its type. Since the value ends up in `SheetNames`, calling the variable `sheetNames` ties the two together and makes the intent obvious.

This is a pure rename inside one method, so I only touch the declaration, the `AppendFormat` call, the null/length check and the `Substring` expression. The `"{0}-{1},"` format, the comma trimming and the empty case, where `SheetNames` is left unset, must come out identical. I leave the redundant null check and the double `ToString()` as they are so that no behaviour moves. The assignments of `SBXXID` and `VisibleSheetInx` do not change. The new name should not clash with other locals in the method, which I still need to confirm. Any existing test of the SheetNames string, such as tags 0 and 2 giving "0-Name0,2-Name2", should pass unchanged.